On AzureEndpoints, setting isstorageSet, isactiveDirectorySet or isresourceManagerSet has no effect. Once a value such as storage has been assigned, there is no way to stop it from being treated as specified. Callers need to be able to set these flags and clear them.

Each of the three is…Set properties on AzureEndpoints has a setter that assigns the current backing flag to the implicit value parameter instead of writing value into the flag. So every write is silently discarded. The property setters for storage, activeDirectory and resourceManager raise their specified flag on any assignment, including null. The comment on storage says nothing clears it. That means a caller who sets a field and then wants it treated as unspecified, or who wants to mark one as specified explicitly, cannot do either.

The fix is to reverse the assignment in each setter so it writes value into storageFieldSpecified, activeDirectoryFieldSpecified and resourceManagerFieldSpecified. The value setters stay as they are, and the comment on storage should say the flag can now be cleared only through isstorageSet. Tests should assign a field, set its is…Set to false and check that the getter reports false. They should also set it to true without assigning the field and check that it reads true, for all three properties.